Editing a voucher record misbehaves in two ways. A code typed with stray leading or trailing spaces is used as-is, so lookups against stored codes can fail. Loading a record whose category value is empty crashes the form instead of opening it. Both should just work.

In the save/rename path, `code` comes straight from `codeEditor.Text` and is handed to `dataAccess.uf` as a parameter before the existing row is queried. Any whitespace the user typed or pasted goes along with it. The stored code then probably won't match, or a padded code gets written. I'll trim the editor text at the point where it is read. Trimming inside each later use of `code` would be easy to miss somewhere, and leaving `codeEditor.Text` as typed while using a trimmed local keeps the change small. An all-whitespace entry becomes an empty string. Whatever that string does downstream still needs a look.

In the load path, `selectedCategoryText` is taken from `categoryLookUp.EditValue.ToString()` right after the lookup is set from the row. When the stored value is null, `EditValue` is null and `ToString()` throws. `Convert.ToString` returns an empty string for null, and it should also handle a DBNull value. Tests should cover a padded code matching an existing record and loading a row with an empty category.